The path/availability panel lays out its second caption with the wrong font's measurements. AvailText is drawn in AvailFont, but its size is taken as if it were in PathFont. When the two fonts differ, the caption can sit off-centre or overlap. This happens at rest, on hover and when the mouse leaves. The caption should be positioned according to the font it is actually drawn with.

In OnPaint, in the mouse-move handler and in the mouse-leave handler, availSize comes from measuring AvailText with PathFont. pathSize is measured with PathFont correctly. The sizes are then used to place the captions. That works only when AvailFont and PathFont happen to match. Any difference in family or size gives the wrong width and height for the availability caption, so its offsets are computed from metrics that belong to the other font. The fix is to measure AvailText with AvailFont in all three places. I want them to stay consistent, because the hover and leave repaints redraw the same layout as OnPaint. If only one were corrected, the caption would jump when the pointer enters or leaves.

A comment notes that PathFont and AvailFont start as null and must both be set before the panel shows or hovers. That requirement still holds, and it now matters for AvailFont in the measurement too. I am not adding defaults here. A test should set AvailFont clearly different from PathFont and check where the availability text lands. Detecting that by pixels is probably fiddly, so checking the computed position is the more practical target.